The interop wrappers for the DryWetMidi event writers, SysExEventWriter among them, name the local that holds the il2cpp_runtime_invoke result __il2cpp_methodResult_javaObjectPtr. Nothing in these wrappers involves Java, and the value is a plain native result pointer. That pointer may be a boxed byte or may be unused, as in the constructors. The misleading name makes the wrappers harder to read and review. It also suggests a bridge that does not exist. The name should describe what the value is, and it should be the same across all the event writer wrappers. Behaviour must not change.

In GetStatusByte, the wrapper does three things in order. It puts the native pointer of midiEvent into a one-slot stackalloc buffer. It invokes the final method info directly and stores the returned pointer in __il2cpp_methodResult_javaObjectPtr. Then it calls RaiseExceptionIfNecessary on intPtr and only after that unboxes the result and reads one byte. The constructor calls il2cpp_runtime_invoke the same way and keeps the result in a local of the same name, but never reads it. The javaObjectPtr suffix is unclear. Nothing here deals with a Java object. The value is whatever the runtime invoke returns: a boxed value-type result or nothing meaningful.

The fix is a pure rename to __il2cpp_methodResult. I keep the double-underscore prefix so the name still cannot clash with user-visible parameter names such as midiEvent. I am not changing how the result is read. The comments already explain that the exception check must come before the unbox, and that order stays as it is. I also considered dropping the unused local in the constructors and simply discarding the invoke result. I'm keeping the assignment so the constructors and methods stay uniform across wrappers. Removing it would be a separate choice.

The same pattern appears in MetaEventWriter, SystemRealTimeEventWriter and SystemCommonEventWriter. It also appears in the IEventWriter base. There the abstract method info is first resolved through il2cpp_object_get_virtual_method and then invoked. All of these need the identical rename, in GetStatusByte and, in the concrete writers, the constructors, so the wrappers stay consistent. Other wrappers beyond these probably use the same local name too, so I should search the project for javaObjectPtr and check that none is left.

There is no runtime behaviour to pin down beyond compiling. A useful check is that the project builds. A GetStatusByte call on each writer should still return the expected status byte, and a native failure should still surface as a managed exception before any unbox. If a test exists that constructs each writer and reads its status byte, it should pass unchanged.